Many Ebx types write their GetHashCode with the FNV-1 offset basis and prime as bare literals: -2128831035, (int)2166136261 and 16777619. The spelling varies from file to file, which makes the constants easy to mistype and the algorithm hard to recognise. All these types should take the values from one shared, named source. Every hash value must stay exactly what it is now.

In this type, GetHashCode folds eleven fields into one long nested expression. It starts from unchecked(-2128831035 * 16777619), then repeatedly multiplies by 16777619 and XORs in each field's hash. Equivalent code across the other Ebx types writes the seed as -2128831035, as unchecked((int)2166136261u), or as (int)2166136261 inside an unchecked block. The seed and multiplier are the FNV-1 offset basis and prime, but nothing in the code names them. A wrong digit in one type would produce no error, only worse hashing. I will read both values from one shared FNV1Hash holder with Init and Prime members, and use them the same way in every type.

For this file I am swapping the literals for FNV1Hash.Init and FNV1Hash.Prime and nothing else. The field order, the parenthesisation and the position of the unchecked wrapper all stay as they are. A full rewrite of each method into a loop or a HashCode.Combine call would also remove the duplication, but it would change the results, and I want them identical. Init has to be an int constant equal to -2128831035, and Prime has to be an int constant, so the compile-time expression folds the same way it does now. If Init were a uint, the arithmetic would widen to long and the method would no longer compile. A good test fixes a known object's hash, or compares the result against the old literal formula for sample field values.